When a packing material is picked from the list with Enter in the packing list grid, the cursor sometimes ends up one cell too far. The form already moves to the right cell itself, and the list's following Tab pushes it on again. After any Enter pick, the cursor should stay where the form puts it.

In the Enter branch of the key handler, the form clears the current row, fills it from the pick, and repositions the grid cell itself. Sometimes it also opens line dialogs such as frmVchItemDesc. Right now ListPackMaterial.StopValidListAfterEnter is set only just before frmVchItemDesc.ShowDialog. That covers the case where the trailing Tab would reach the dialog and move it off its first line to Ok. On every other path the list still sends its Tab after Enter. That Tab lands on the grid after the form has already moved the cell, so the cursor skips one cell further.

I plan to set the flag once, at the top of the Enter branch, and drop the later assignment. Setting it only on the paths that show dialogs would leave the plain-pick case broken, and scattering assignments invites missed branches. A test should cover a plain pick and a pick that opens the item description dialog. In both, the final cell should be the one the form chose, and the dialog should open on its first line.